A root folder given as a network path such as \\server\share\app does not work in the installer grid. Reload reports that the folder does not exist, and the rebuilt rows get the wrong root. Network and other backslash-leading roots should load like local ones.

Both places that read tbRootFolder.Text into rootFolder call Trim('\\'). These are the grid rebuild and btnReload_Click. Trim removes backslashes from both ends, not just the end. So a UNC root like \\server\share loses its leading pair and becomes the relative path server\share. Directory.Exists then checks the wrong place, so Reload reports a missing folder. In the rebuild path, the prefix stops matching the form that GetTreeFolder and the saved file use. The comment above the rebuild already says only trailing backslashes are trimmed, so the code just has to do what the comment says. Switching both calls to TrimEnd('\\') keeps the leading part intact.

I change both sites together so the two paths cannot drift apart. Trailing behaviour stays the same, so a root like C:\ still ends up as C:, as it does now. A test should cover a UNC root with a trailing backslash: on Reload it should keep both leading backslashes, drop the trailing one, and pass the existence check.